Applying a single reward through the rewards interface always needs an explicit addToPurchaseStats argument, while awarding a chest lets callers leave it out and get false. Callers that only want a plain reward should be able to omit it, with the reward not counting toward purchase stats.

Right now ApplyReward in the rewards interface takes addToPurchaseStats as a required bool. AwardChest, declared next to it, already defaults that flag to false, and so does userInitiated. The doc comment on ApplyReward says the flag controls whether the reward counts toward purchase stats, so false is the natural default. I am giving ApplyReward the same default so the two calls behave alike. I am not adding a separate overload, because that would only repeat what an optional parameter already does.

C# binds optional arguments at compile time from the static type of the receiver. The default therefore applies to calls made through IPlayerRewards. The concrete PlayerRewards.ApplyReward does not declare a default, so a call on that type still has to pass the flag. That may be fine, but it needs a look wherever the concrete type is used directly. Callers that already pass true or false keep working as they do today. A test should pin down that a three-argument call through the interface compiles and is treated as addToPurchaseStats false.